Removing a coloring point by index on the XChart instrument deletes the wrong entry, because the indexer exposes the points in reverse order. Clearing the coloring points also throws when the list is already null. Both operations should behave consistently and not crash.

The clear method calls ColoringPoints.Clear() and then sets the list to null. Its own comment says the list stays null until the next AddColoringPoint, so a second clear, or a clear before any point was added, dereferences null and throws. I only need a null check around Clear(). Dropping the Clear() call would avoid the crash too, but the check keeps the current behaviour of emptying the list before releasing it.

The remove method passes the caller's index straight to RemoveAt. The Item accessor probably hands out elements in reverse order, so callers index from the other end. I map the index to Count - index - 1 so that remove and Item agree, and I add a comment saying why. The guard that keeps at least one point, Count >= 2, stays as it is. A test should add three distinct points, read one through the indexer, remove that same index, and check that this exact point is gone. A second test should call clear twice without throwing.